The SmallSetupConfigurator view code and several converters still import the GfxWPFLib.ControlsLibrary and GfxWPFControls.ThesaurusExtension namespaces. They use nothing from either one. These imports should go, so the files depend only on what they need and the build no longer leans on namespaces that may not resolve.

In this view file under TORBETOR.IPDirector.View.ViewSmallSetupConfigurator, the header imports both GraphicsLayer.GfxWPFLib.ControlsLibrary and GraphicsLayer.GfxWPFControls.ThesaurusExtension. I believe nothing in the file refers to a type from either namespace. The sibling SmallSetupConfigurator views carry the same two lines. A group of converters that use System.Windows.Data and CtrlData also pull in ThesaurusExtension. If one of these namespaces is no longer declared anywhere, a stray using is a compile error and not just clutter. I still need to confirm the state of both namespaces across the project.

I could add empty placeholder namespaces to keep the build passing, but that keeps dead coupling alive. It is cleaner to drop the directives everywhere they appear, which is both lines in each view file and only the ThesaurusExtension line in each converter file. The remaining usings, such as GfxWPFControls, GfxWPFLib and CtrlData, stay as they are. Before removing anything, I should search each file for unqualified names like thesaurus lookups or ControlsLibrary controls, since those would stop compiling. The real test is that the solution builds cleanly and the configurator views still open.